The form subscribes to the same seven worker-thread events in two places: once during setup, and again when it comes back after ClickMenu detached them to open another form. Each place holds its own hand-written copy of the subscription lines, and RemoveEventHandler holds the matching unsubscriptions. If a handler is later added to one list and not the other, it can be missed when the form returns, or left attached twice. I want a single definition of which worker events this form listens to, so that setup and re-attachment always subscribe to exactly the same set.

Right now the setup code, right after creating buttonList, subscribes seven handlers by hand. They cover pPushOrderWorkerThread's pOnDataImported and pOnNoDataImported, pPushUpdateOrderWorkerThread's pOnDataImported, pOnNoDataImported and pOnDataImportError, pGeoTrackingCompassWorkerProcess's pOnGeoUpdate, and pPushMessageWorkerThread's pOnDataImported. The method that runs when the form comes back first calls RemoveEventHandler and then repeats the same seven lines word for word. The comments in both places already say the point is to keep each handler attached only once. That only holds if both lists match each other and match what RemoveEventHandler detaches.

The risk is drift, not a current bug. The two blocks are identical today. But whoever adds an eighth worker event has to remember three places, and nothing connects them. A miss in the return path means a handler silently stops firing after the user visits another form. A miss in RemoveEventHandler means duplicates pile up on each return.

I'll move the seven subscriptions into one private method, AddEventHandler, placed next to RemoveEventHandler so the add and remove lists sit side by side and are easy to compare. Both call sites then call it. I'm keeping the names symmetric on purpose. I considered having the return path call the setup routine again, but that routine does much more (fetching controls, parsing pItemColor) and must not be repeated. I also considered making AddEventHandler call RemoveEventHandler itself. That would change the setup path, which never calls RemoveEventHandler today, so I leave the remove-then-add order at the return site as it is. AddEventHandler stays private, while RemoveEventHandler is public, probably because something outside calls it. Nothing outside needs the add side.

Behaviour should not change. The same handlers attach to the same events in the same order, at the same moments. Setup still subscribes without removing first, as before. RemoveEventHandler's body stays as it is. It is still worth checking by eye that it detaches exactly the seven events AddEventHandler attaches.

A test should open the form, navigate away through ClickMenu, and return several times, then raise each worker event once and assert each handler runs exactly once. That pins down both the single-attachment guarantee and that nothing was lost in the move. A second case should fire events after returning, to confirm each one is re-attached.